The service that builds a combined parent SailPlay order from child orders and handles bill cancellations is hard to read. The cancellation handler reaches into its tuple argument through positional names like Item1. The order-building method uses terse local names, such as a short stopwatch variable and a cache-factory parameter called "entity", and these do not say what they are. I want the naming cleaned up so the code explains itself and is easier to maintain. Runtime behaviour, logging and caching must stay exactly as they are.

Today OrderBillCancelledHandler takes an unnamed tuple of (IOrder, IUser) and checks args.Item1.GetParentId(_externalDataService) to decide whether the order is a child. A reader has to look back at the signature to learn that Item1 is the order. In the parent-order builder, a Stopwatch called sw times the whole collection, and the factory passed to _appCache.GetOrAdd gets a parameter called entity. That parameter is really the cache entry, whose SlidingExpiration and AbsoluteExpiration are set. "Entity" suggests a domain object, which misleads in a method that also handles orders.

I'll name the tuple elements order and user in the handler's parameter type. Named tuple elements are only compile-time aliases, so the Subscribe call that passes args keeps working without changes. Inside the handler I'll use args.order. I'll rename sw to stopwatch and entity to cacheEntry, updating every use: the debug log of elapsed milliseconds, the Stop call, the ten-minute sliding expiration on success, and the immediate absolute expiration in the catch block. I'm keeping the tuple parameter as it is rather than deconstructing it or splitting it into two parameters, because the subscription hands over a single tuple and changing that would touch the wiring.

This is a pure rename, so no behaviour should shift. The cache key format, the expiry values and the log messages all stay identical. The fallback that returns an empty SailPlayOrder on failure also stays. The thing to check is that the new lambda parameter name doesn't shadow anything else in the enclosing scope. Existing tests around the parent-order cache and the bill-cancellation notification should pass unchanged. A useful one would pin that a failed build returns an empty SailPlayOrder and does not keep it in the cache.